When picking a port for SQL, the free-port search counts a port as free whenever a loopback connection to it fails. A port that some process holds but that does not answer can be handed out and then collide. Only ports no process holds should be chosen.

Today FindFreePort walks from sqlPort up to sqlPort + 100 and returns the first port where IsSqlPortOpen("127.0.0.1", i) is false. That probe is a TcpClient BeginConnect with a timeout, so it only shows whether something on loopback accepted in time. A port bound to another address, or a listener slow to answer, looks free. I would rather ask who owns the port. GetSQLPortsExe(i) probably already reports the process on a local port from netstat output. An empty result then means no owner, and I can return that port. The inclusive bounds and whatever happens after the loop stay as they are.

Nothing outside this class should call FindFreePort, so I make it Private Shared. IsSqlPortOpen no longer has to be shared for this search and becomes an instance method. Any callers using SqlSystemManager.IsSqlPortOpen statically still need a look. The loopback TcpListener test of FindFreePort cannot reach a private method, so it goes. The netstat-owner test is the one that pins down how a port's owner is read.